The COGO measure command parameters can only be created from a document context, so the start and end points are always null. Callers that already know the two points have no way to hand them over, which leaves the measure command without usable input.

Right now CogoMeasureParameters has one constructor, which takes only an IDocumentContext and passes it to the base class. The readonly fields startPoint and endPoint are never assigned, so the StartPoint and EndPoint accessors always return null. The comment on the fields even says neither point is assigned in the shown code. Because the fields are readonly, nothing outside a constructor can set them.

I will add a second constructor that takes the document context plus a start and an end IPoint3, chains to the existing one with this(documentContext), and stores both points. Chaining keeps the base initialization in one place, and the fields stay readonly, so I avoid making the type mutable. I will keep the single-argument constructor, since existing callers probably rely on it, and reword the field comment to say the points are null only in that case. Null points passed to the new overload are simply stored as given.

A test should check that each point reads back unchanged and in the right order, meaning start is not swapped with end. It should also check that the old constructor still yields null for both.